When a value is typed into a box in a "run windows" pane whose edit moves that row under the active sort, and the user then clicks a row in the window's own record grid instead of the main grid, the typed value must still land in the original row. The clicked row must become current in both grids, and the record grid must not be left in edit mode. Today only the main-grid case is covered. The test helper that clicks grid cells also bypasses the real mouse path, so it can hide focus and commit bugs that real users hit.

The ClickCell helper builds a MouseEventArgs at the cell's display rectangle. It calls grid.Select() and then invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection. That skips the window-message path a real click goes through. The focus change is done by hand instead of following from the mouse-down, and anything DataGridView does in its own WndProc handling of button messages is never reached. For a scenario whose bug hinges on which control loses focus, and when a pending box edit is committed relative to the grid's row change, this fake click can pass while the real one misbehaves, or fail for the wrong reason.

I want the helper to behave "as the mouse does". The most faithful option short of OS-level input injection is to invoke Control.WndProc via reflection with Message.Create for WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202). The handle is grid.Handle, and wParam is 1 (MK_LBUTTON) on the down message and 0 on the up. lParam packs the point as (y << 16) Or x, using the same r.X + 5 and r.Y + 5 offsets as now. I considered SendMessage through P/Invoke, but calling WndProc directly keeps everything in-process and synchronous and avoids a new declaration. The explicit grid.Select() and the three On* calls go away, because the control's own button-message handling should take focus and raise the click. The row and column addressing stays the same: row -1 is the header, col Nothing is the row header, and a row past the end is offset by whole row heights into the empty area. Packing coordinates with a shift assumes they are small and non-negative. That holds for cells inside a visible grid, but a header click at row -1 still relies on GetCellDisplayRectangle giving sensible coordinates.

Next, the sort-move test is extended to the record grid. Each case now carries a Records flag. The two existing main-grid cases keep False, and a third case types 30 into Widget/Cy's Qty box (row 0), where the edit should send it past another row. It then clicks row 2 of the window's record grid, `records`, the row whose place Widget/Cy takes. The click target becomes If(typed.Records, records, form.Grid). The test name widens to say "MainGridOrRecordGridRowIsClicked".

The risk in that new case is that clicking the record grid while a box edit is pending puts the record grid's cell into edit mode. It could also make the clicked row resolve after the sort, so the wrong row becomes current. I'll add Assert.False(records.IsCurrentCellInEditMode) for every case. The existing checks stay: the typed value is in the row it was typed into, and the row that was under the pointer before the commit is current in both form.Grid and records. The `clicked` row is captured from form.Grid.Rows(typed.Click) before typing. That works for the record-grid case only if both grids show the same ordering at that point, which the comment's "row whose place" wording assumes. I should check that it holds for the window layout set by SetFormStyle to 并列.

Whether the production code already handles a record-grid click correctly, or needs the same commit-before-click treatment the main grid gets, is something to check in the form's handlers. If the new case fails, the fix belongs there rather than in the test.

Other tests that use ClickCell now go through real message handling. Header clicks sort, row-header clicks select, and clicks below the rows do nothing. They should still behave the same, but any test that leaned on the explicit Select() or on OnMouseClick firing needs a rerun to confirm.